The spell-check data classes write "no id" by parsing the literal string "00000000-0000-0000-0000-000000000000" over and over. They do this when a row has a blank id, when a record is reset, when deciding whether a record is new, and when formatting a Guid field as SQL Null. This is noisy and easy to mistype. It also spends a parse on every row load and every comparison. The same pattern is found in sibling classes for spell-check text, custom words and field system settings. The wanted outcome is a single, idiomatic way of expressing "empty Guid" across these classes, with behaviour unchanged.

Right now cSpellCheck uses the all-zeros Guid as its sentinel in several places. When it loads a row and the SpellCheckId or GuidId column reads back as an empty string, it assigns Guid.Parse of the zero literal. BlankBase assigns the same parsed value to both fields. bNew compares SpellCheckId against a freshly parsed zero Guid. The case in the SQL value formatter that handles "GuidId" returns "Null" when GuidId equals that parsed value. Each of these parses a constant string every time it runs, and each repeats a 36-character literal in which a single wrong digit would quietly change the meaning.

The framework already provides this value as Guid.Empty, a static readonly field equal to the all-zeros Guid. Swapping it in gives the same value in every equality check and assignment, so behaviour does not change. A row with a blank id still maps to the empty Guid. A blanked record still reports bNew as true. An unset GuidId still formats as Null, and a set one still formats as the quoted string. I prefer this to adding a class-level constant of my own, because a Guid cannot be a C# const, and a custom static would just duplicate what the framework provides. Wrapping the parse in a helper would keep the string literal around for no gain.

The sibling classes follow the same pattern and should change together so the codebase stays consistent. These are the spell-check text class (SpellCheckTextId and SpellCheckId), the custom spell-check class (SpellCheckCustomId) and the field system setting class (FldSysSettingId). Those files write System.Guid fully qualified, so I keep that form there rather than adding using directives. I leave the other sentinels alone, such as the 1900/01/01 date in the custom class's BlankBase, because that is a separate concern. The remaining lines in each load routine, including the ToString() == "" checks and the direct casts, stay exactly as they are.

A test should pin down that BlankBase followed by bNew returns true. It should check that loading a row whose id column is DBNull produces a record where bNew is true. It should also confirm that the formatter returns "Null" for an unset GuidId and the quoted Guid text for a set one. Running these in each of the four classes should show identical results before and after the substitution.